The calibration write and Ram-to-Rom handlers still read the old Gallenex device-state fields. The main form now tracks the connected unit under APM names, so these buttons should use that state. A connected unit should then be handled correctly, and a missing one reported.

Today the calibration write handler and CtrlB_Cal_Ram2Rom_Click both check GallenexDeviceDetected before doing anything. The write handler then switches on the first nine characters of GallenexDeviceProductFirmware, padded with spaces, to choose the firmware-specific path. The main form now declares ApmDeviceDetected and ApmDeviceProductFirmware, along with the APM path, manufacturer and product-name strings. These handlers therefore point at state the form no longer keeps under those names. The fix is to switch the three references to the Apm fields and change nothing else.

I am keeping the space padding and the Strings.Mid(…, 1, 9) selection, so a short or empty firmware string still falls through the switch and does not match part of a code. The "unit not connected" messages and their wording stay the same. The GALLENEX_M2 class still exists under its old name, so I am not renaming it as part of this work. I still need to search the rest of the project for leftover Gallenex* field references. A test should check two things: with ApmDeviceDetected false, both buttons show the not-connected message; with it true and firmware "022173-01", the write reaches that case.